The tab-drawing code for tabcontrolTF1 does pointless work on every repaint. For each tab page it builds a gradient brush that is never used for painting, then disposes it. It also routes the text colour through a throwaway variable that always holds black. The tabs should look exactly as they do now, with less allocation per paint and code that is easier to read.

Right now the DrawItem handler loops over every tab page in tabcontrolTF1. It fills each tab rectangle with backBrush and draws the name in regFont, centred with sf2. Inside the loop it also builds a LinearGradientBrush named backCloseButtonBrush from e.Bounds in LightBlue to LightBlue. Nothing draws with that brush, and it is disposed at the end of each iteration. foreBrush2 is declared before the loop and set to Brushes.Black on every pass, and its only use is the DrawString call. So each repaint creates one GDI+ gradient object per tab page for nothing, and the variable hides the fact that the text is always black.

I'll drop the gradient brush and its Dispose call, delete foreBrush2, and pass Brushes.Black straight to DrawString. Brushes.Black is a shared system brush, so it must not be disposed, and nothing here disposes it. I won't try to put the LightBlue brush to use, because the fill is already done with backBrush. The second loop and the other setup stay unchanged. A check should confirm the tabs render identically, with the same fill, the same black text and the same centring, with any number of tab pages.